The upgrade and unlock objectives carry identical copies of their fail and required-prefab logic, and the scene-building helpers in StartScene are private, so other setup code cannot reuse them. I want that logic to exist once and be exercisable from other scene setups.

StartScene keeps three private helpers. Child walks a '/'-separated path below a parent and creates any missing objects. Add puts a component on the object at that path. Set writes a serialized field by reflection and searches up through base types. I plan to move the shared Failed, Target and RequiredPrefab logic of ObjectiveUpgrade and ObjectiveUnlock into one common base. Code that builds scenes to exercise objectives would then need these same helpers. I will make them public instead of copying them, because a second copy would drift from the first. I am not choosing internal, since the calling code is probably in another assembly.

The base-type walk in Set matters now. Fields such as id are declared on a base class, and the objective hierarchy gets one level deeper, so Set has to keep finding them. A test should check that each subclass fails when its structure is missing. It should also fail when the structure is on its last stage and the objective is not complete, and it should not fail once the objective is complete.